The file dialog always opens in the user's Pictures folder, even when the calling code has set a starting directory. This ignores the caller's choice. It should open in the caller's directory when one is given, and fall back to Pictures only when none is set.

Right now OnPrepareMSDialog assigns FileDlgInitialDirectory to the MyPictures special folder every time, before calling the base. Because this runs when the native dialog is prepared, it overwrites any FileDlgInitialDirectory the caller set earlier. The comment even admits this. The Pictures default is useful, but it should not win over an explicit choice.

The smallest fix keeps the assignment in the same place, still before the base call so the base sees the value, and makes it conditional. The Pictures folder is used only when FileDlgInitialDirectory is null or empty. I treat an empty string the same as unset, since that is probably the property's default. The older-OS FileDialogPlaces branch stays as it is. I also need to update the comment.

A test should check two things. A preset directory survives OnPrepareMSDialog, and an unset or empty one becomes MyPictures.